The FailedSaveCanBeTriedAgain test does more than it should. It sets a random record name on the measurement page and then queries the interface service for the saved device data. The test should only check that a save that failed can be retried and reports success. It should not depend on a live server query or on unique names.

The test builds a uc_Measurement page and gives uc.RecordName a name of the form "Retry " plus six hex characters from a GUID. It feeds in device info through SetDeviceInfo and clicks bt_SaveData. It swaps Constant.interfaceService.Url around to force a failure, then clicks again. It expects only Resources.info_SaveOK once the button text returns to Resources.btn_Save. At the end it calls getUserDeviceData for today's range and compares the count with Constant.user_Ranges.Length. That final check ties the test to the real backend's stored data and to the random record name, so it is about persistence rather than retry behaviour, and it is probably fragile.

I'll drop both the random name and the count assertion. What the test should pin down is that the retry path finishes with the success message and the button label is restored. The count assertion depends on the name, so dropping only the assertion would leave an unused setup line. Whether the default RecordName still lets the save go through needs a look. Data persistence, if it's wanted, belongs in its own test.